When the bid structure file is missing or unreadable, whether the "could not be located or read" message box appears depends on the same flag that governs other import warnings. Callers need to control that failure message on its own, so one import can stay quiet about a missing file while keeping its other warnings. Existing callers should behave as before.

Right now ImportBidStructureFromFile(displayWarning, ref fileName, ref fileReadSuccess) sets fileReadSuccess to false. If the file can be read, it fills the table and sets the flag to true. If not, it shows the exclamation box only when displayWarning is true. That ties two concerns to one flag. I'll add an overload that takes a separate displayFailureMessage bool between fileName and fileReadSuccess, and make the missing-file branch check that flag instead. The existing three-argument signature will forward with displayFailureMessage set to true, so current callers keep their signature. I could change the meaning of displayWarning in place, but that would break every caller that relies on it.

One catch: a current caller that passes displayWarning false will now see the box, because the forwarded value is true. I should check each such call site and probably move it to the new overload. The remaining uses of displayWarning in the method body need a look too. A test should confirm that a missing file leaves fileReadSuccess false, and that the message box appears only when displayFailureMessage is true.